The comments in the QR-with-caption method number each step (1. Load QR image, 2. Font, 3. Text measurement, 4. Final canvas size). The numbering adds nothing, and it goes stale as soon as a step is inserted or reordered. The comments should keep only their descriptions so the code reads cleanly.

This method loads the QR image from GenerateQRImage, loads the embedded font through LoadDefaultFont, measures customInput with TextMeasurer using a WrappingLength equal to the QR width, and then works out the final canvas size from the QR height, the text height and a padding of 100. Each stage has a numbered comment. The numbers carry no meaning the descriptions don't already give. They also tie the comments to a fixed order, so adding a step such as a background fill means renumbering everything or living with a wrong sequence.

I'll drop only the numeric prefixes and keep the descriptive text, rather than deleting the comments. They still help someone skimming a fairly long method. Nothing executable changes, so behaviour, output size and text layout stay identical and no test needs adding. I'll check whether later comments in the same method carry numbers too, so the style ends up consistent.